A tabs element whose base image is wider than its tab images comes out the wrong height. Its height should follow the same rule as the sequence element, with the base image counted along with the tab images. That way a wide base image sets the height, the same as a wide first frame does for an animation.

In CTabbedSpriteElement the sizing loop walks _sprites starting at index 1. So the first sprite, which I take to be the base image given by the tabs element's src, never feeds into tMinHeight or tRatio. If that base image is the wide one, it is ignored. The height then comes only from the tab sprites, or falls back to a ratio of 1, and the element's sizeDelta.y is wrong. The sequence element lets its first frame take part, and the comment here says the height is worked out the same way. The fix is to start the loop at 0 and update the comment. Null sprites are still skipped by the existing check, so a missing base image is harmless.

The book test should add a tabs element whose base is a 16×8 image with one tab button. It should check that the height equals 8 plus the grid's cell height, matching the animation case.